When the placement rectangle starts inside the wall segment but its other end runs past the wall, the placement is not clipped to the wall. The inside-the-wall branch should handle that partial case and use a length trimmed to the wall, so elements are not placed outside it.

Right now the outer condition requires both pt1 and pt2 to satisfy GetPtLocAtLine against zfLine with a 0.001 tolerance. Inside that block there is a second check on pt2, which can then only ever be true. Its else branch, where the clipped length would come from, can never run. So a rectangle whose left end pt1 is on the wall but whose right end pt2 overshoots never gets the clipped handling here. It falls through to whatever the later branches do, which still needs a look.

The fix is to relax the outer condition to test pt1 alone and let the existing inner pt2 test choose between the full length and the clipped one. I'll update the comment to match. Relaxing the outer test is better than duplicating the clipping logic elsewhere. I need to check that the following else branches don't now receive cases they assumed were filtered out, and what happens when pt1 is outside but pt2 is inside. A test should cover three cases: both ends inside, only pt1 inside (clipped length), and both outside.